In the schedule view, picking an end date ("dateTo") earlier than the start date ("dateOt") produces a day count of zero or less. The view should then show just the start day with no visits, so a bad date pair doesn't break the calendar.

The reload sets dayView0.StartDate from dateOt and computes DaysToShow as the difference of the Date parts plus one, so both ends count. When dateTo falls before dateOt, that difference is negative. DaysToShow becomes zero or negative, which the day view probably cannot render sensibly. I could reset dateTo to the start or refuse the input. Clamping the count with Math.Max(1, …) is smaller, leaves the pickers as the user set them, and keeps the inclusive-count rule for valid ranges. I'll update the comment to say that an end before the start shows the start day.

One open question is whether the appointment loading after m_Appointments.Clear() uses the same range. The test should expect no visits, so the load probably yields nothing when the end is before the start, but that needs a look. In the existing test, dateOt is already tomorrow. Setting dateTo to today should therefore give a single-day header, "1: ", with an empty visit list.